This startup code spells out namespaces that are already imported, such as the full path to SettingsType, which makes the lines noisy and hard to read. The using section should also bring in the project's logging namespace, so the file is ready for logging alongside the neighbouring files.

Right now the line that reads the IO control settings casts the settings service and indexes it with TubeContracts.Configuration.SettingsType.IOControlSettings. That namespace is already in the using list, so the qualification adds nothing. I will shorten it to SettingsType.IOControlSettings and add using TubeLog next to the other TubeContracts imports. Other startup files are doing similar using cleanup, adding a TubeLog import or aliases for CommandLineParser and Hardware. So I am keeping this file in line with them rather than adding aliases here.

The one real risk is name resolution. If TubeLog, or any other imported namespace, declares its own SettingsType, the short name becomes ambiguous and the build fails. I still need to check that. Behaviour should not change: the same settings lookup and the InspectionActiveControlEnabled check run as before. A clean build is the main proof, plus a startup run to confirm the IO control settings still resolve.